The tutorial command classes use vague local names such as `obj`, `b` and `vector` for the things they act on. In `TutorialSelectBuildObjectCommand`, the building picked out by `TargetBuildID` is called `obj` both in setup and in `Complete()`. That makes the camera-centring and tap-forwarding logic harder to read next to the nearby `buildObj`. The local names should say what each value is, with no change at all in behaviour. That keeps these tutorial steps easy to maintain.

In setup, this class fetches the target building with `objManager.GetBuildingObject(TargetBuildID)` and stores it in a local named `obj`. It adds `obj.transform.localPosition` and `obj.CenterOffset` to get the camera target. Inside the zoom callback it later calls `obj.GetComponent<BuildingObject>()` into `buildObj`. `Complete()` looks the building up again under the same `obj` name and calls `OnSimpleTap()` on it. Having both `obj` and `buildObj` refer to what is effectively the same building makes a reader stop and check whether they differ.

The plan is a pure rename of `obj` to `building` in both methods. I could also drop the redundant `GetComponent<BuildingObject>()` call and use `building` directly for `BuildingSize`. That would go beyond a naming cleanup, though, so I am leaving the lookup and the `buildObj` name as they are. The closure in the camera callback captures the local, so every use inside the lambda has to be renamed together with the declaration, or the code won't compile. The two methods declare their own locals independently, so renaming both stays consistent.

The sibling commands (the Absolute variant, the last-building variant, and the battle wait and select commands) get the same treatment: `building`, `effectOffset`, `offset`, `logObject`, `brSprite`, `heroObject`. That way the naming is uniform across the tutorial set. No test should see any difference. At most, a check that the camera target and the tapped building are the same before and after the rename would confirm the behaviour is unchanged.